The dialog code compares the controller's communication-port protocols against names that no longer fit the current communication protocol choices. Port 2 set as a Modbus RTU master or Modbus ASCII master should have its Modbus settings picked up. A port should count as left at its defaults only when it is in maintenance mode at 9600 baud, 7 data bits and even parity.

Today, when port 2's protocol is MASTER_MODBUS or MASTER_NOSIO_PICO, the code reads the ladder's Modbus info for key 2. The port-default check flags a port when its protocol is not NONE, or its baud rate is not "9600", or its data bits are not "7", or its parity is not the resource string IDS_EVEN. The Communication values this code needs are probably ModbusRTUMaster, ModbusASCIIMaster and Maintenance. Maintenance is the protocol that goes with the 9600/7/even defaults, so comparing against NONE judges the default wrongly. Likewise, the two Modbus master kinds are what should lead to reading the port-2 Modbus info.

I'll point the comparisons straight at the current member names. Adding aliases for the old names would leave that mismatch in place. The rest of the check, including the baud, data-bit and parity strings, stays as it is. While here I'll drop the unused System.Configuration import. Other places that compare against the old names probably need the same look. A test should confirm three things. Port 2 set to either RTU or ASCII master reaches the Modbus info lookup. A port in Maintenance at 9600, 7 and even is not flagged. Changing the protocol alone, with those values kept, does flag it.